The modifier-key picker used in the property editor, and the hotkey code around it, are hard to read because of misleading names. There is a typo in the Control check box field name, an array called modBtns, a stored value called key_star, and a parameter written as @mod. Elsewhere, a settings-form flag called IsLoading really means "the dialog was cancelled", and a method called ApplyWindowOrder actually brings a window to the front. I want these names to say what they mean. Nothing a user sees or does should change.

The picker keeps its four check boxes (Alt, Control, Shift, Win) in an array field called modBtns. Each box carries its ModifierKeys flag in Tag, and the result is built by OR-ing the Tag of every checked box. BeginEdit stores the incoming value through SetValue into a field named key_star. GetInitialSelection reads that field: it returns Win when the value is None, and otherwise the value masked by All. BeginEdit then walks modBtns with an index loop over a copied local and sets each box's Checked from whether its flag is in the selection. The logic is fine. The names are the problem: key_star gives no hint that it is the value being edited, check_contrl is misspelled, and the @mod parameter carries a verbatim prefix that mod does not need.

I'm doing a straight rename instead of restructuring. The code already pairs boxes with flags through Tag, and the constructor comment says the tags must match the boxes. That design works, so I rename modBtns to checkBoxes, key_star to editValue, check_contrl to check_control and @mod to value. I also replace the index loop in BeginEdit with a foreach over the field, matching the loop that already builds the result. Inside it, the local valueOf becomes flag. The constructor already builds a local array named checkBoxes, so assigning it becomes this.checkBoxes = checkBoxes. The local shadows the field, but the this. qualifier keeps that unambiguous. I could drop the local, but I'm leaving the construction as it is to keep this change purely about names.

The control rename has to reach every use: the field declaration, the constructor's array slot and Tag assignment, InitializeComponent's construction, the table layout add at column 1, row 1, and the block that sets Anchor, AutoSize, Location, Size, TabIndex, Text and the section comment. The control's Name property comes from StringResolver.ResolveString with an unchanged argument, so the runtime Name stays the same no matter what the field is called. That matters if anything looks the control up by name, which probably nothing does, but it's worth a quick search.

The other files need the same treatment. In the settings form, isLoading/IsLoading becomes cancelled/Cancelled. The form sets it true on Load and false only when OK is pressed, so after the dialog closes, true means the user did not confirm. MainForm's check then reads !hotkeyEditForm.Cancelled, which is the same condition with an honest name, and the comment in the OK handler is updated to match. On the hotkey component, ApplyWindowOrder becomes BringWindowToFront to match its doc comment, and the one caller in MainForm is updated. HotkeyWindow's constructor parameter p becomes owner. I still need to search the project for any other callers of the old member names before building.

The edge cases to keep intact are the None-to-Win default in GetInitialSelection and the ordering in BeginEdit. SetValue must run before GetInitialSelection, and every box is assigned, not just the ones that should be set, so a reused picker clears boxes checked in an earlier edit. The foreach still covers all four boxes, so that holds.

A test should pin this down. BeginEdit with None leaves only the Win box checked. BeginEdit with Alt|Shift checks exactly those two. A second BeginEdit on the same picker with a different value unchecks boxes left over from the first. The combined result after toggling boxes equals the OR of their flags, with None when nothing is checked. On the form side, closing without OK leaves Cancelled true and pressing OK leaves it false.